The starter-kit command handler gives items through a local named `inV`, whose odd casing looks like a typo and reads badly beside the rest of the mod. The name should follow normal conventions so the code is easier to read and maintain. Behavior must stay exactly the same.

In the command that gives the local player a starter kit, the inventory from `p.GetInventory()` is stored in a local called `inV`. The capital V looks like a slip, and it stands out from the usual lower-camel style. The same handler walks a fixed list of item names and amounts kept as strings. It parses each amount and calls `AddItem` in chunks of at most `cap`, so 50 wood with a stack of 30 goes in as 30 and then 20. None of that logic needs to change; only the name does.

I'm renaming it to `inv` at the declaration and at its single use inside the chunking loop, and I'm not touching the parsing or the stack math. This is part of a wider naming cleanup, with similar renames such as `nv` and `beam` in other files. A test adds nothing beyond a build check and a quick run of the command to see the same items arrive. I still need to check that no other `inv` local in the method clashes with the new name.